The BELVADOR.App MAUI project does not build for any target other than Windows. Code that compiles for every platform references WinUI types such as Microsoft.UI.Xaml.Application. The app should compile and run on the other MAUI targets, with Windows behaviour left as it is.

This file wires up global exception reporting. It records the last first-chance exception. It also subscribes to ApplicationEx.Current.UnhandledException, where ApplicationEx aliases Microsoft.UI.Xaml.Application. That handler turns the WinUI event into our own UnhandledException event, with isTerminating set to !args.Handled. The Microsoft.UI.Xaml usings and the ExceptionHandledEventArgs alias exist only on the Windows target. That means this file fails to compile for Android, iOS or Mac Catalyst.

I'll put both the WinUI usings and the WinUI subscription inside #if WINDOWS. The System.UnhandledExceptionEventArgs and handler aliases and the first-chance hook stay unconditional. I'm choosing conditional compilation over moving the code into a Platforms/Windows partial because the rest of the project, like MauiProgram's lifecycle events and HybridWebViewHandler registration, is getting the same guards. The catch is that on non-Windows targets nothing forwards UI-thread crashes into UnhandledException, so those platforms probably need their own hook later. For testing, build every target, and on Windows check that an unhandled UI exception still raises the event with the same isTerminating value.